The return-summary PDF code still lives under the EvviRo namespace and class name, even though it now belongs to the OLTSTVAPDFAudit area. This mismatch makes the code harder to find and reference. The namespace, the class, its constructors and the control name reported in error logs should all carry the OLTSTVAPDFAudit name consistently.

EvviRoReturnSummary is a partial class spread across many files, all under NorsaVo.ZentaNex.EvviRo. Every constructor sets BraneNo.gstrControlName to "EvviRoReturnSummary", and that value goes to the error report dialog and log file. In this file that includes the constructor taking strPdfKey and strMultipleID. A plain rename of the class is not enough. Every partial declaration has to move to the same new namespace and class name together, or the pieces stop being one class and the build breaks. The constructors must be renamed to match, and the control-name string should change too, so logs point to the new name.

I keep the behaviour the same and change only identifiers and the literal. Callers elsewhere that construct EvviRoReturnSummary or import the old namespace probably need updating, and that still needs a check across the solution. A test should confirm the project builds, that each constructor still runs, and that gstrControlName reads "OLTSTVAPDFAuditReturnSummary" after construction.